The model classes refer to their static member descriptors and static initializer through cryptic two-letter names such as fx, fy and fz. This makes property accessors and observable-state handles hard to read and review. The names should say which member each descriptor backs.

In this class, the Content property reads and writes through a static descriptor called fx. The same fx is passed to MemberHandle when ObservableState builds its Content handle. Both GetClass and GetStructure return fy, and there is an empty static method fz. None of these names says what it holds. That is a problem because the comments elsewhere stress that a getter, setter and observable handle must share one descriptor, and that is hard to check when the descriptor is called fx. I'm renaming fx to containmentContent, since Content is an NContainment property. I'm renaming fy to classInfo and fz to InitializeStatics.

This is a rename only, so behaviour must not move. The getter, the setter and the MemberHandle have to keep pointing at the same renamed descriptor. The field declarations and whatever calls fz probably need the same edit. Sibling classes follow the same pattern with containment-style and Field-style names, so they should change together. A build plus the existing notification tests should be enough to confirm that Content still raises change notifications.